Several test classes each carry their own private copy of the "tick the server alone" loop, and the Koth and Climber tests also repeat the same controller-with-input-relay setup. The copies have drifted apart: some step the engine loop on each pass and some only update the server. Some wait for a fixed number of ticks, others until the relayed input is drained. I want one shared way on the test world to run the server for a given number of ticks and to get a relayed controller, so every test drives the server the same way and new tests don't copy the loop again.

Right now ClimberTests has a private ServerTicks helper. It takes the server's Tick as a start, then loops on Thread.Sleep(10), EngineLoop.Step(0.01f) and world.Server.Update() until the ushort difference from start reaches the requested count. The comment says the server has to run alone because the client's ClimberRig cannot pose the blank armature placeholder. The other suites have close relatives of this loop. KothPawnTests has TickThrough, and another Koth suite has a similar input helper. Both loop while the relay still has packets or the tick hasn't moved, but neither calls EngineLoop.Step. PawnCombatTests has a fixed-count loop, also without the engine step. The climber input helper does the relay-draining loop with the engine step. Setting up a controller with an attached input relay is repeated in about four places.

I'll give TestWorld two members. RelayedController(out relay) adds a BasePawnController for Player, makes a fresh Queue<PlayerInputPacket>, attaches it and returns the controller. TickServer(ticks = 1, relay = null) loops while (ushort)(Server.Tick - start) < ticks or relay?.Count > 0, and it always steps the engine loop. This merges both loop shapes into one condition. With ticks = 1 plus a relay it behaves like the old "drain, and at least one tick" rule. With no relay it behaves like the fixed-count form. I'm keeping the ushort cast so a tick counter that wraps past ushort.MaxValue still gives a correct difference. I considered keeping two separate helpers, one for counting and one for draining, but the single condition covers both and removes the split that caused the drift.

The one change in behaviour is that the Koth suites, which never stepped the engine loop, now step it on every pass. That is probably harmless, because the climber tests already mix both steps, but the Koth assertions on position and durability need a check that they still hold. In ClimberTests each ServerTicks(world, n) call becomes world.TickServer(n), and the Threading using goes away. The other suites switch to RelayedController and TickServer in the same way. PawnCombatTests discards the queue with out _.

The existing tests are the real check. The climber body-part and ragdoll assertions after 1 or 2 ticks should still pass. The relay-driven Koth pawn-cycle and item tests should still see every queued packet consumed before they assert.